The falling piece drops at a speed that depends on frame rate. The fall timer in Update advances by a fixed amount each frame rather than by real elapsed time, so pieces fall faster on fast machines. The fall rate should stay the same regardless of frame rate.

In L.Update the fall timer timeVal grows by Time.fixedDeltaTime on each rendered frame. Once it reaches 0.5 the piece steps down and the timer resets to 0. Because Update runs once per frame but adds the physics step size every time, the time a step takes scales with frame count rather than with elapsed seconds. Using Time.deltaTime is the direct fix, since it is the elapsed time for the frame Update runs in. Moving the logic into FixedUpdate would also decouple the rate, but input is read per frame in Update, and I would rather not split the piece's behaviour across two callbacks. I also need to bring the summary comment in line with the new behaviour.

The test harness needs to control deltaTime, so Play's setup should pin it to a known value such as 0.02 before loading. Tests should then set a smaller deltaTime, such as 0.01, and check two things. First, after a number of frames that adds up to more than 0.5 seconds, the piece has dropped by exactly one row. Second, a piece still reaches lock within a frame bound that scales with the smaller step, including after a down-arrow press. I should probably check whether the down-arrow path uses the same timer.